On the teams share screen, the Android app can crash with a null reference when the team or channel spinner is re-initialised after the fragment's view is gone, for example while leaving the screen. These late property updates should be ignored quietly rather than crash the app.

InitTeamSpinner and InitChannelSpinner both start by calling View.FindViewById to get an MvxSpinner, then attach item-selected handlers. The comment says the team method runs on every related property change, and the channel method probably does too. Those changes can arrive after the fragment's view has been destroyed, or before it is created. Then View is null, and calling FindViewById on it throws a null reference exception. The fix is to return early from both methods when View is null. There is nothing to wire up in that case, and the next call with a live view rebinds the spinners anyway.

I'm not adding a null check on the spinner that FindViewById returns. The problem here is the missing view, not a layout that lacks the spinner. Unsubscribing from property changes in OnDestroyView would be cleaner, but the subscription code still needs a look first, so the guard is the smaller change. A test should raise the relevant property change after OnDestroyView and check that neither method throws.